Three ways of sending notices have no automated coverage. The first sends a generic notice, triggered by an event, to the records in another screen's grid. The second runs saved notices manually. The third sends the notices of a send origin for another screen's records. A regression in any of these would go unnoticed.

There is also a defect. An event-driven send built in code, without anyone supplying its SQL parameter collection, has no parameter collection to fill. Such a send should work without extra setup.

The wanted outcome is reliable tests for all three flows, and event sends that work out of the box.

The existing tests in AvisosTests drive the notice screens through the MDI parent `Principal`. They reach as far as editing a template's recipients and checking the "envío en pila" option. Nothing yet exercises actually sending notices from another screen's data, running saved notices by hand, or the send-by-origin screen. Those are the flows users reach from other parts of the application, so they are the ones most likely to break quietly.

All three scenarios need "another part's records". I want one small helper, `Clientes()`, to build that. It creates a DataTable with IdCliente, Nombre and Movil and adds two rows. Ana has a plausible mobile number, and Luis has the text "sin móvil". The table is bound to a docked DataGridView inside an MDI child of `Principal`. The helper shows the form and selects all rows, so the screens under test see a realistic selection.

For the event-driven generic notice, I insert a notice through up_av_Avisos_Insert. It uses the EnvioSmsCartera event type, send type 6 and "SMS". I then open AvisosEnviarAvisoGenericoPorEventoModiForm, pointing it at the grid with Movil as the recipient field and IdCliente as the owner. The text contains the `<#Nombre#>` placeholder, and `Enviar()` must return true. Sending runs with a progress form, so I pump `Application.DoEvents()` until the first recipient reads "Enviado", with a 20-second cap so a hang fails rather than blocks. The assertion pins down several things at once. The states are exactly "Enviado" for Ana and empty for Luis, so the record without a valid mobile is skipped. The `@Texto` parameter holds "Hola Ana, su recibo está pendiente.", which shows that the placeholder was substituted from the record.

That last check exposes the defect. In EnvioAvisosPorEvento, `_ParametrosProcedimientoSql` is declared without an instance. A send built the way the test builds it, setting only `CadenaIdsTipoAvisoPorEvento`, therefore has nothing to put `@Texto` into, and probably fails with a null reference. I could have the test assign a GestorParametros itself, but that would hide the gap for real callers. Creating it lazily in the property getter is another option, but it spreads the logic around. Initialising the field at its declaration is the smallest fix. Callers that already supply their own collection probably still replace it through the property, though I should confirm the setter still behaves that way.

For the manual run, I insert notice 7, "Semanal". I create an EnvioAvisosEjecucionManual for it with confirmation and the summary message turned off, so no modal dialog stalls the test. I hook `FinProcesado` and call `Procesar()`. The test asserts that processing ends and that `CadenaIdsRegistroAvisoGenerados` is empty, since the notice has no recipients. This proves the database's sending procedure is reached and the process completes, without depending on delivery.

For the send origin, I insert a default notice with send type 4 and build an EnvioAvisosOrigen named "Facturas". It takes the grid's DataTable as its elements and IdCliente as the id field. Opening AvisosEnvioOrigenForm must load both lists: `uxgrdElementosOrigen` shows two rows, and `DataTableAvisos` holds a single notice marked "Sí" because it is the default. Clicking `uxbtnAvisosTodosNo` must flip it to "No", which confirms that a notice can be left out before sending.